Parsing a little-endian hex string with an odd number of digits loses data: "0x5" comes back as 0 and "0xAB,0xC" as 0xAB instead of 0x0CAB. The trailing odd digit should count as the low digit of the final, most significant byte, so every digit contributes to the value.

In the LITTLE_ENDIAN branch, `length` is `str.Length / 2`, which is the count of complete byte pairs. The padding check then tests whether that pair count is odd, not whether the digit count is odd. So "5" gives a length of 0, nothing is padded, and the loop never runs. "ABC" (probably what "0xAB,0xC" reduces to) gives a length of 1, gets a "0" appended as "ABC0", and the loop reads only "AB". Even when padding does happen, appending the zero is wrong: the lone digit C would become the byte C0 rather than 0C.

I'll compute `length` as `(str.Length + 1) / 2` so a partial last byte still counts. I'll test the digit count itself for oddness and insert the "0" at `str.Length - 1`, which turns "ABC" into "AB0C" and "5" into "05". Even-length input behaves exactly as before. Tests should pin "0x5" to 0x05 and "0xAB,0xC" to 0x0CAB through `HexToInt` with LITTLE_ENDIAN.